Generating the third-party concepts report (version 3.3) writes routine progress messages at the wrong severity. The row-count line, the periodic "Generando el reporte" progress line and, in the other report writers, their companions are tagged as errors, debug output or screen output, even though nothing has failed. This fills the error log with noise during every normal run and makes real failures hard to spot. These messages should be logged as plain informational entries, the same way across every report section, so that a clean run leaves nothing in the error channel.

Each createBody method in this writer starts by counting its collection (_body25101503, _body80141601, _body43211507, _body78111802). It then logs that count twice through LoggerService.LogInfo, once with TipoLog.Info and once with TipoLog.Error. Inside the loop, when bloque exceeds 50, it emits the "Generando el reporte" progress pair with the same two levels. After the loop it logs a single completion message at TipoLog.Info. Every one of these is a routine event, but half of them are classified as errors, so every normal run of the report puts counts and progress into the error stream.

The other report writers in this namespace have the same pattern, with the second call tagged TipoLog.Debug or TipoLog.Pantalla instead of Error. So the problem is not a single slip. The project has been using the severity argument loosely, picking a second level to route a copy of the message somewhere else. The fix I want is for all of these calls to carry one informational level, TipoLog.LOG_INFO, consistently in every writer. Adding yet another special routing for the duplicate would keep the confusion in place. The TipoLog enum is moving toward LOG_-prefixed names, which probably means the old Info, Error, Debug and Pantalla members are going away. Every call site therefore has to move together, or the project stops compiling.

I am only changing the level argument. The message texts, the bloque > 50 cadence and the position of the bloque and procesados increments stay as they are. The count is still taken before the OrderByDescending reassignment. Keeping the edit this narrow makes it easy to review as a classification change only. Once both calls in each pair share LOG_INFO, each point produces two informational entries. In the progress pair, the only difference between them is that the second has a line break in place of " - " before "total:"; the two count entries are identical. Whether that pair should collapse to one call is a question for whoever owns log volume, and I want it visible rather than hidden.

The completion message "Se termino de generar el reporte de conceptos terceros de la versión 3.3" was already Info-only. It simply becomes LOG_INFO. Nothing about the report rows, colours or amounts is affected, because none of the writing code depends on the log level.

Beyond these writers, every other caller of LoggerService.LogInfo and any other logger method that passes a TipoLog value needs a look. The same goes for the enum definition itself and for whatever inside LoggerService switches on the level to choose a destination. If the logger maps levels to files or to the screen, that mapping has to recognise LOG_INFO. If it does not, these messages could end up dropped or sent to a default sink. A full build is the quickest way to find every remaining use of the old members.

A test should generate a small report, with a section of more than 51 rows so the progress branch fires. It should then assert that nothing is written to the error channel and that the count, progress and completion entries all appear at the informational level. A second check should confirm that the workbook contents are identical before and after this change. That pins down that only the logging classification moved.